In the component check dialog, choosing a displayer does nothing to the calculation expression list. It stays empty, or still shows the expressions of the component picked before. The list should follow the selection and show each calculation result of the selected component instance, with its name, formula text and value. That way users can check how the quantities were worked out.

Right now the view model sets up its commands (ShowCalculationRulesCommand, ConfirmCommand, ClosedCommand) in the constructor. Nothing ties ObservableCollectionExpression to SelectedDisplayer, so a change of selection never touches the expression list. I want to hook the view model's own PropertyChanged and rebuild the collection whenever "SelectedDisplayer" changes. That is probably simpler than editing the setter. It does mean the rebuild depends on that exact property name string, so if the property is renamed the hook silently stops working.

The rebuild clears the list first. It returns early if there is no selected displayer, no AssociatedComponentInstance, or no AnalysisStatus. It skips results whose value is null. Each remaining result becomes a CalculateExpressionItem that wraps its linear parameter. The item's text is the key, the formula text and the value to four decimals. It also carries the instance's Solid and ComponentType and links back to the item before it. A test should check that the list follows the selection, that it is empty for a null selection or missing status, and that null results are left out.